Every UI string is looked up by a raw string literal such as "property_name", "button_cancel" or "dialogTitle_save", and these are passed to ITextProvider.GetText across the dialogs, the controller and the shared list-view helper. A typo in one of these keys still compiles and only shows up at runtime as a missing or wrong label. The same keys, like the cancel button, are repeated in many places. I want the text keys to be defined centrally and referenced through something the compiler checks, so that mistakes are caught at build time and keys can be found and renamed safely.

In the helper that fills the transactions list view, the five column headers are fetched with literal keys: "property_name", "property_state", "property_stepCount", "property_creationDate" and "property_editDate". Each row's state text uses "general_monitoring" when transaction.Run is true and "general_draft" otherwise. The dialogs follow the same pattern. SaveTransactionDialog, LoginDialog, ErrorDialog and the open dialog, with its delete prompt that takes item.Text as an argument, all do this. So does the controller's overwrite prompt, which takes result.Name.

The root issue is that the key space exists only implicitly, spread across call sites and the resource data. I will add a TextKeys class with one constant per key, in the DorveRix.ZaldaTor.resources namespace next to the existing images resource. The constant names will be upper snake case versions of the literals, for example PROPERTY_STEP_COUNT and DIALOG_TITLE_SEND_ERROR_REPORT. Each constant's value must be exactly the old string, including mixed-case forms like "dialogTitle_sendErrorReport" and the existing spelling "label_errorOccured". If I "fix" a value, the lookup breaks. I am using string constants instead of an enum so that the GetText signature stays as it is, including the overload that takes format arguments. That overload keeps being called with a key plus item.Text or result.Name.

Every file that calls GetText needs the new using directive, and every literal needs replacing. This covers the list-view helper, the four dialogs, the step edit control title, the controller, and probably more files that I still need to go through. When I finish, searching for GetText(" should find nothing. The behaviour must not change: same column widths and alignments, same state image indices, and the same text for every label.

For testing, the most useful check goes through every TextKeys constant by reflection and asserts that the real text provider resolves each one to a non-empty string. That check catches a value that drifted from the resource file. A smaller test can build the transactions list view and confirm the header texts and the monitoring and draft labels match what came out before.